The models updater leans on shared base-class helpers for fetching, parsing and the once-a-day check, so its control flow is hidden and cannot be changed for models alone. It should state its own flow: map server errors to updater results, report a parse failure (including a null list) as a parsing error, and require an update once a full day has passed since the stored timestamp. The outward results should stay as they are.

Right now `Update` hands the server response to `UpdateFrom`. `UpdateData` calls `ParseList` and returns early if the list is null. `IsUpdateRequired` calls `IsDayPassed` with the models timestamp key. None of that can be read without opening the base class. The products updater and the channel and data-source saving are getting the same treatment, so this is a local rewrite rather than a new shared abstraction. I check `rr.resultCode` against `ServerErrors.NO_ERRORS` and return `GetUpdateErrorFromServerError` on failure. Otherwise I call `UpdateData` and return `ResultCode`. The helpers' exact behaviour still needs a look, so that the inlined version probably keeps their semantics.

In `UpdateData`, `ResultCode` has to be reset to `COMPLETE` at the start of every call, or a stale `PARSING_ERROR` would carry over. I parse with `ModelJsonMapper.ToObjectsList` inside a try. A null result throws, so both a null list and an exception end as `PARSING_ERROR` with an early return, and the later code can assume a non-null list. For `IsUpdateRequired` I read the stored value with `Timestamp.GetValue` and take the current Unix time from `DateTime.UtcNow`. I return true when the difference is at least `TimestampData.DayInterval`, which is in seconds. A key that was never stored probably reads as a small value and so forces an update. Tests should cover that a server error is passed through mapped, that a null or malformed payload gives `PARSING_ERROR`, and that exactly `DayInterval` seconds elapsed counts as required.